The Excel import routines for materials, norms, products and goods read each cell with a cast to `Excel.Range` that adds nothing, since `get_Range` already gives back a range. The result is long, hard-to-scan lines repeated dozens of times across several import forms, and probably redundant-cast hints from the IDE. I want these cell reads tidied into a plain, consistent form in every import form. Imports must behave exactly as they do now: same values read, same Unicode conversion, same stop on an empty key cell, same defaults.

In this form's import loop every field (material code, name, HS code, unit, quantity, unit price) is read by calling `ws.get_Range` on a single cell built from a column letter and the row number `dong`, casting the result to `Excel.Range`, then taking `.Value.ToString()`. Each read sits in its own try/catch. An empty key cell makes `Value` null, so `ToString` throws and the catch sets the field to "" and breaks out of the loop. Optional fields just fall back to "", and quantity and price then become "0".

The cast is the only thing I want gone. `get_Range` is already typed as a range on the worksheet interface, so wrapping it in `(Excel.Range)` plus an extra pair of parentheses changes nothing at runtime. It just makes every line longer and buries the column variable. I'm not pulling the reads into a shared helper, even though the repetition suggests one. The try/catch blocks differ on purpose. Some `break` and some don't, some run `clsAll.T2U` or the VNI conversion depending on `chkTCVN3`/`chkVNI`, and the fallback values differ. A helper would either lose those differences or need parameters for each one. Dropping the cast is a purely mechanical change with no risk to that control flow.

The same pattern shows up in the other import forms: the norm sheets that read `MASP`, `MANPL`, `DMSD` and the loss rate, the product and material list form, and the goods import with `ten_hang`, `nuoc_xx`, `ts_xnk` and so on. I'll apply the identical simplification there too, including the `string.Format` calls that format `.Value` directly. Afterwards I'll check whether each file still uses the `Excel` namespace alias for other things, such as the workbook and worksheet variables. Probably it does, so the using directive stays. That still needs a look per file.

To check the change, I'd import a small workbook whose rows include blank HS, unit and price cells, a row with TCVN3- or VNI-encoded text, and a blank key cell partway down. The imported rows should match today's output exactly. Blank optional cells should give "" or "0", and the conversions should apply only when their checkbox is on. Reading should stop at the first empty material code or name.